Parsing colour strings such as rgb(...) or rgba(...) can throw instead of failing cleanly. A channel with an absurdly long run of digits, or a malformed alpha like "0.5.5" or a bare ".", crashes the caller even though the method has a try-style boolean result. Bad input should make it return false, while valid input, percentage alpha and channel clamping behave as before.

The rgb/rgba branch matches with a regex whose channel groups are \d+ and whose alpha group is [\d.]+%?, then hands those captures straight to int.Parse and double.Parse. The regex is looser than the parsers: a channel with enough digits overflows int and throws OverflowException, and an alpha like "1.2.3" or "." passes the regex but makes double.Parse throw FormatException. Since the method reports failure through its bool return, an exception breaks that contract. Tightening the regex would not catch the overflow case, so I switch to TryParse for each channel and return false on failure.

For alpha I start from 1 so a missing group stays opaque. When the group is present, I parse it with the trailing '%' trimmed and return false if that fails. Then I divide by 100 when it ends in '%'. Clamp01 and Clamp255 still run afterwards, so rgb(300,0,0) is still clamped to red 255, and an alpha above 1 is still clamped to 1. Only values that cannot be parsed at all are rejected. Tests should check that an overflowing channel returns false, that a malformed alpha returns false, and that "50%" still gives half alpha, a missing alpha gives opaque, and 300 still clamps.